Opening a recording folder in the old per-serial layout fails when the subfolder for the first serial number doesn't exist. The whole viewer run aborts with an exception. A missing serial subfolder should mean "no memory files found", and the viewer should carry on instead of erroring out.

Right now, when the new-format memory file isn't directly under the device's recording folder, the code falls back to the old layout. If `commonHeader.Serial` has any entries, it calls `Directory.GetFiles` on `Path.Combine(dirName, commonHeader.Serial[0])`. When that subfolder is absent, `GetFiles` throws. The existing comment says the exception propagates up to `RunViewer`'s catch, which kills the run for what is really just "nothing here".

I'll add a `Directory.Exists` check on that same combined path to the existing condition. If the folder is missing, `fileList` keeps whatever it held before, which the updated comment describes as staying empty. I'm choosing this over a local try/catch because a missing folder is an expected case, not an error. Only the first serial is still tried. Looping over the other serials would be a separate behaviour change, so I'm not doing it here.

A test should cover three cases. A header whose first-serial folder is missing should not throw and should leave the list empty. A header whose folder exists should still list its files. An empty `Serial` list should behave as it does today. I should also check that downstream code copes with an empty `fileList`.